On Mono outside Windows, constructing the Blackmagic broadcast device object ends the whole process. That happens when it creates the DirectShow filter graph from its CLSID. The constructor should fail the way it does on Windows when the class isn't registered, so callers can catch the exception and carry on without the device.

The constructor calls Activator.CreateInstance on Type.GetTypeFromCLSID for the filter graph GUID. It then casts the result to BMDUtil.IGraphBuilder and IMediaControl and registers it in the ROT. On Windows, a missing class gives a COMException with REGDB_E_CLASSNOTREG, which callers probably already handle. On Mono without COM, that call takes the process down instead of throwing. I can't wrap it in a try/catch here, because nothing catchable happens.

The same pattern sits in the property page code, the Blackmagic device enumerator, HtmlSnap and the Matrox reader and engine creator. So rather than guarding each call site differently, I'm adding one shared helper, Zalrafen.Utilities.ComActivation.CreateInstance. When the platform isn't Win32NT, it throws COMException with 0x80040154 before touching the activator. Every site then sees the same exception Windows gives for an unregistered class, and Windows behaviour stays as it is.

A test should pin down two things on a non-Win32NT platform: construction throws COMException with that HRESULT, and it happens before the ROT registration.